When a player leaves a custom-game slot, the leave path fails if the slot was joined without a Rewired player, because it has no input. A slot that is left and joined again also keeps piling up input components. Leaving should always work, and a slot should hold only one input.

The join path returns early when playerData.rewiredPlayer is null, so no input component is created and playerInput stays null. Otherwise, join "creates unique input" and adds a fresh component each time. The leave path calls playerInput.SetEnabled(false) with no null check, so a slot without a Rewired player fails on leave. For the other slots, leave only disables the input and never removes it. Each rejoin then adds another component on top of the stale ones.

I considered reusing the existing component on rejoin. But join deliberately forces a fresh init, so I'll release the input on leave instead: guard on playerInput != null, disable it, then Destroy it. I'll also trim the join comment, since nothing can fail later anymore. A test should have the same pad leave and rejoin one slot, then assert that the slot holds exactly one PlayerInputUI.